The printer command selection method throws when the command list m_arrayCommand has not been set, because the filtering query runs over a null collection. It should instead simply find no command and leave Command null and BlockCount 0, so callers see "nothing selected" rather than an exception.

The method first resets Command to null and BlockCount to 0, then runs a Where over m_arrayCommand to pick matching commands. The existing comment already says Where never returns null and that m_arrayCommand must not be null or Where throws. Nothing guards that, so a null list crashes the call. I'll return right after the reset when m_arrayCommand is null. The outputs are then already in the empty state, the same one a non-null list with no matches ends in, since the Count check would fail there too. Putting the guard before the query is simpler than wrapping the query or defaulting to an empty array.

The null-check on Commands stays as it is. I'll trim the comment so it no longer warns about a null m_arrayCommand, because that case can't reach Where any more. The note about the query re-running for Count, ToArray and Sum still holds, and I won't change it here. A test should call the method with m_arrayCommand null and assert that there is no exception, that Command is null and that BlockCount is 0. A second test with a populated list should show selection unchanged.